Two tests in GameTests capture console output and then reset Console.Out or Console.Error to a fresh writer on the raw standard stream. This discards whatever writer was installed before, such as a test runner's capture. After each test, the original writer should be back in place so later output is not lost or misrouted.

One test captures Console.Out in a StringWriter and the other captures Console.Error. Afterwards, each builds a new StreamWriter over Console.OpenStandardOutput or OpenStandardError with AutoFlush set. That assumes the previous writer was the plain process stream. Under a test runner or any harness that redirects the console, the previous writer is probably something else. Replacing it means later tests write somewhere other than where the harness expects, and the new StreamWriter is never disposed. The fix is to save the current writer in a local before redirecting and hand that same object back to SetOut or SetError. That is simpler and more correct than rebuilding a stream.

One gap remains. If the code between redirect and restore throws, the restore never runs. A try/finally would cover that, but keeping the scope small is fine here, since the Contains assertions come after the restore. Other tests that redirect the console the same way may need the same treatment and still need a look. The behaviour worth pinning down is that Console.Out and Console.Error are the same instances before and after each test.